When an add-in update command is pointed at the file already sitting in the software cache, that file gets deleted before it is used, so the install fails. A cached add-in that serves as the source should be kept and installed, not wiped out.

Right now, before recomputing InstallUtils.NewAddinDownloadedPath for the new command, the code deletes whatever file exists at the previous target. The comment just below notes that when the source already is the cached file, no download happens. Together these mean that if `path` equals the previous NewAddinDownloadedPath, we delete the very file we are about to use. I'll keep the cleanup but skip the delete when `path` matches the old target. I'll compare with StringComparison.CurrentCultureIgnoreCase, since Windows paths are case-insensitive and the two strings may differ only in case.

I'd rather guard here than change when the path is recomputed. The existing ordering, where the old target is cleared and then the new one is built from GetSoftwareCachePath and lpszAppFileName, stays as it is. An edge case remains: the same file reached by different but equivalent spellings, such as relative paths or mixed separators, still won't match. Normalizing the paths might be worth a look. The comment needs one more clause. A test should run a command whose source is the existing cached file and check that the file survives and installs. It should also check that a stale cached file is still deleted when the source is somewhere else.